The game controller's GUI code is cluttered with redundant casts that make the layout arithmetic hard to read. Every slide-in Lerp for the level-cleared, pause and game-over panels spells out an explicit float cast on a negated half-width, and the health bar's position is written as a screen dimension times a cast zero. The code should be tidied so these expressions read plainly. The panels, buttons and health bar must keep exactly the same positions and behaviour on every screen size, because this is a readability cleanup and not a layout change.

The health bar setup computes btnHealthX and btnHealthY by multiplying Screen.width and Screen.height, each first cast to float, by zero cast to float, and then truncating to int. The three level-completed blocks, the pause menu and the game-over screen all position their textures and buttons with expressions like Screen.width / 6 * Mathf.Lerp(3f, (float)(-Screen.width/2), Time.smoothDeltaTime). These casts add nothing. The problem is only noise: twenty or so near-identical lines, each with a cast that hides the real shape of the formula.

The Lerp target is the part where I need to be careful. In (float)(-Screen.width/2), the cast applies to an expression that has already been evaluated as integer division, because the parentheses enclose the whole division. So the cast does not turn the division into floating-point division. It only converts an already-truncated int. If I drop the cast and pass -Screen.width/2 straight to Mathf.Lerp, C# converts the int argument to float implicitly, since Lerp's parameters are floats. The value reaching Lerp is bit-for-bit the same. That includes odd widths, where integer division truncates toward zero in both versions. I am deliberately not switching to -Screen.width/2f. That would change the target for odd widths and quietly move the panels, which is outside the scope of a readability pass.

The health bar case is simpler. (float)Screen.width * ((float)0) and Screen.width * 0f both produce 0.0f, and the int cast makes both 0. I am keeping the multiplication by zero rather than assigning 0 directly. That keeps the line parallel to the width and height lines above it, so the factor stays obvious if someone later tunes the position. Only the casts go.

I am leaving the surrounding arithmetic alone. Screen.width / 6 and Screen.width / 8 or / 7 in front of each Lerp stay as integer divisions, as the existing comment describes. With a zero delta and a 1280 width, that comment still gives x = 213 * 3 = 639, because the first factor and the Lerp start value are unchanged. The y offsets, widths, heights, guiSkin.customStyles indices and the button handlers are not touched. Nothing outside this file depends on how these local expressions are spelled. No other file needs to change.

I considered collapsing the repeated Lerp calls into a helper or cached locals, since the same pattern appears about twenty times across OnGUI. That would be a bigger refactor. It would also make it harder to confirm line by line that each position is unchanged. The three start values (3f, 2.8f, 3.4f) and the divisors differ between blocks, so a helper would need parameters anyway. Removing the casts in place keeps each call site recognisable and trivially checkable.

For verification, I want something that pins the computed x for a few screen widths, including an odd one such as 1281 and a typical 1280, at a zero and a nonzero smoothDeltaTime. It should assert that the old and new forms agree exactly. For the health bar, a check that btnHealthX and btnHealthY remain 0 is enough. A quick visual pass over the pause, level-cleared and game-over panels in the editor would confirm nothing shifted.